When the setup window reopens a saved connection, it writes the full saved location back into the address field but leaves the database file field untouched. That is only correct when the saved database happens to have the file name the field already holds, as in the MAIN.GDB case the tests use. A different file, such as FRONTOL.FDB, or a bare server alias can produce a different connection when the form is saved again without edits. Reopening and re-saving should give back exactly the connection that was stored.

SetupForm restores saved settings by putting "{Host}/{Port}:{Database}" into the address field and the user, password, charset and polling values into their controls. It never sets the database file field. The current round-trip test only covers the C:\ATOL\DB plus MAIN.GDB case and passes "MAIN.GDB" as the file both times, so the unchanged field looks fine. For any other file, ParseAddress receives a full path in the address and an unrelated file name. How it combines the two still needs a look, but it probably yields a different Database or LocationIdentity.

The simplest consistent fix is to put the last path segment of the saved Database into the file field. I take the text after the last backslash or forward slash. When there is no separator, LastIndexOfAny returns -1 and the slice is the whole string, so an alias like "frontol" becomes its own file name. This feeds ParseAddress the same pair of inputs it would see if the user had typed a full path and its file. I prefer this over clearing the field, because ParseAddress probably still expects a file value.

The test should loop over several saved settings: the original entered one, a remote host with a D:\ATOL\DB directory plus FRONTOL.FDB, and a pure "shop"/"frontol" alias. For each, it rebuilds the inputs the way the window does, copies over Charset, and asserts that both the record and LocationIdentity() come back equal. The test must compute the file name with the same slicing expression as SetupForm.